The Captura test repeats by hand the same steps the shared helper in Programa already performs: clear old captures, press Print Screen, wait until the press is handled, then read the file. It should reuse that logic so the two cannot drift apart.

Right now the Captura test deletes every file from Capturas(), sends "key Print" through Xdotool, waits until f.cmdImprimir becomes Available, and then calls Capturas().Single(). Pressionar in Programa ends with the same sequence, except that it returns Capturas().SingleOrDefault(). Captura can't call Pressionar, because that function minimizes the form, sets scChoice and activates tela, and Captura has its own window to show instead. Pressionar also has an optional ativar action that makes it more general, but I'm removing that option.

My plan is to move the delete, press, wait and return steps into a new TeclaPrint function. Pressionar will end by calling it, and Captura will call it directly. Inside TeclaPrint the wait will use Principal() rather than a local f. Because TeclaPrint returns Nothing when no file appears, Captura must assert NotNull instead of depending on Single to throw. Its checks on NomeDoMomento and the bitmap stay as they are.